The Adyen local plugin and the other payment plugins no longer line up with the names the host's shared plugin contract uses for setting types, logging levels and error codes. They still refer to older, plugin-specific names, so they do not build against the current contract, and their settings may not match what the host expects. Please move the Adyen local settings validation and change-detection service onto the contract's names. Missing key, passphrase, IP address or environment should still be reported with the same messages, under the error code for missing information.

Right now `ValidateSettings` reads the key identifier, passphrase and terminal address through `SettingType.KeyIdentifierForLocalConnection`, `KeyPassphraseForLocalConnection` and `LocalConnectionUrl`. It logs with `LoggingLevel.Error` when any of them is empty, and throws `EAException` with `EAErrorCode.InvalidSettingInformation` when any of them, or `Environment`, is empty. The change-detection method below it builds the endpoint from `LocalConnectionUrl`. The shared contract names these members `KeyIdentifier`, `Password`, `IPAddress`, `LoggingLevel.ERROR` and `EAErrorCode.MissingInformation`, so this code has to switch to them. The DAL and the settings factory in this plugin, and other plugins such as SytaRen, are moving to the same names at the same time.

I am keeping this a straight rename, not adding a local mapping layer or aliases that translate old names to new ones. Aliases would keep two vocabularies alive and hide mismatches. Each setting also has to be written and read through the same enum member everywhere. For the error code I use `MissingInformation`. Every branch here fires only on a null or empty string, so "missing" describes the condition more precisely than "invalid". The log and exception messages stay word for word.

The endpoint comparison needs care. Its comment says the URL must be built the same way as in DAL.InitializeConnection, or it always reports a change. Both places must therefore read `SettingType.IPAddress` and wrap it in the same "https://" prefix and ":8443/nexo/" suffix. If either side kept the old member, the comparison would silently break. Values already stored may be keyed by the old setting names. Whether the host migrates them or the user must enter them again still needs a look. I should also check that nothing else in the plugin still references the old members, for example the `Timeout` read that is moving to `TimeoutValue`.

A test should run `ValidateSettings` with each of identifier, password, IP address and environment empty in turn. Each case should throw `EAException` with `MissingInformation` and the existing message, and an error should be logged for the first three. A fully populated set should pass. A second test should configure identical settings and confirm that change detection reports no change. That pins down that the endpoint string matches the one the DAL builds.